Callers can pass an on-hold setting when they create an order fulfillment, but the setting is ignored. Every new fulfillment comes out Available, whether it is created from a consolidation id or from a pick ticket consolidation number. A fulfillment requested on hold should be stored as OnHold from the start. Otherwise it can be picked up and worked before anyone has a chance to hold it.

Both public CreateAsync overloads take a config, validate or resolve the consolidation id, and then call ProcessCreateAsync with only the id, the data and createdBy. ProcessCreateAsync re-reads the consolidation, builds the new fulfillment and hard-codes Status to OrderFulfillmentStatus.Available. The config, with its OnHold flag, never reaches the point where the status is chosen. That is the whole bug.

I'll thread config through to ProcessCreateAsync alongside the other arguments and set the status from config.OnHold: OnHold when true, Available otherwise. Both overloads funnel into the same private method, so one change covers both paths, and they keep behaving the same way, which is what the comment there already aims for. I could have set the status afterwards in each overload, but that would duplicate the logic and need a second write. Passing the whole config instead of a bare bool also keeps room for other settings later. Callers that don't ask for a hold still get Available, assuming OnHold defaults to false, which I should confirm. A test should create through the id overload with OnHold set to true and check the persisted row's status from a fresh context, so that it proves the stored value and not just the in-memory object.